The replication token screen no longer builds against the current shared libraries. It still uses the older names for several things: column formats in the token and service lists, the answer code the replicator returns on success, the log severity for unexpected errors, and the kind of token handled separately during transfers. The screen should compile and behave as before under the new names. The token list should display and edit as it does today, and a successful regeneration or transfer should still count as success. Otherwise the screen is unusable.

This screen mixes designer-generated column setup with hand-written logic, and both rely on enum members from libraries that are being renamed alongside it. Today, `bColumnHeader4` (the service column in `listeParJetons`) and `bColumnHeader5` use `ColumnCasing.Combo`, and each has a `procStyle` transform attached. The per-kind columns built for `listeParServices` use `ColumnCasing.CNumeric` and are editable. `OnEndRegenerateTokens` and the transfer traitment delegate both test `AnswerCode` against `RepCommon.Constantes.RepAnswers.Finished`. The catch block logs with `LogType.Fatal`. The transfer loop looks for `TokenKind.License` tokens and sends them with that kind.

The cause is outside this file. The shared enums have been renamed, so these references probably no longer resolve. Other screens are being moved the same way. One of them now compares `AnswerCode` against `RepClient.RepMessaging.RepProtocol.OK` in place of a message-code constant. Another switches a column whose text comes from a procedure to `ColumnCasing.ProcString`. I follow those precedents so the whole solution uses one vocabulary for success and for column formats.

For each old member I have to pick the right successor, not just the nearest name. Both `bColumnHeader4` and `bColumnHeader5` get their display text from `FormatServiceColumn` and `FormatServiceName` through `procStyle`. So `ProcString` fits them: the column's content is whatever the procedure produces. The `listeParServices` columns hold quantities per token kind, so `Entier` matches that content. For answer codes, `RepProtocol.OK` replaces `Finished` in both places, and the existing `RepException` paths stay as they are. `LogType.Critical` replaces `Fatal` so the severity stays the same. `TokenKind.Central` replaces `License` in both the test and the `TokenTransfert` call, so those tokens keep their separate branch.

Some edge cases need care. The token test and the kind passed to `GestionBase.Add.TokenTransfert` must change together. If only one changed, those tokens would be sent with the wrong kind or would fall into the else branch. Whether `ProcString` still lets `bColumnHeader4` and `bColumnHeader5` offer a choice of service when edited, as the old combo format suggests, needs a look. `listeParJetons` registers `servicesList` as an input control, which probably covers this, but I should confirm. `Entier` should also keep the quantity columns accepting only whole numbers. The success comparisons must use the same constant on both paths, or a transfer could pass while a regeneration reports an error for the same answer.

A test should check three things. A regeneration or transfer that ends with `RepProtocol.OK` must log no error and throw no `RepException`, while any other code must still make a regeneration log one and a transfer throw one. Transferring a `TokenKind.Central` token between replications must produce a `TokenTransfert` instruction with that kind. The service columns must still show the text from their format procedures, and the per-kind quantity columns must still take numeric edits. I should also search the rest of the project for leftover uses of the old member names, since these renames reach well beyond this screen.